The player can't yet be played in survival. Hunger never changes: walking, jumping, mining and taking damage don't tire the player. A full stomach doesn't heal and starving doesn't hurt. The player can't eat the food in hand, and poisonous foods have no effect. The health, hunger and poison displays get no updates. Sneaking, flying and respawning after death (at the last bed, or else the world spawn) are also missing, and so is a check for whether sleeping is allowed. All of this should behave like familiar survival rules.

Today `OnLivingUpdate` calls the base update and then works through the active potions, returning early when there are none. The class already carries the food state: `FoodLevel`, saturation, exhaustion and a `FoodTickTimer` documented as "80 a point". Nothing advances any of it, so the numbers just sit there. I'll add a per-tick food step, and it has to run before that early return. Otherwise hunger would stop whenever no potion is active.

The food rules go in one method, `UpdateFoodStats`.
- Horizontal movement since the last tick adds exhaustion, but only when the player is grounded or in water. It is capped at one block per tick and scaled by 0.01.
- A drop in health since the last reported value adds 0.3. Comparing against the value already reported to the HUD avoids a separate damage hook.
- When exhaustion exceeds 4, I subtract 4 and spend a point of saturation first, then of food.
- At food 18 or more and below max health, the timer heals a point every 80 ticks and costs 3 exhaustion.
- At food 0, it deals a point of damage every 80 ticks, but only while health is above 1, so starvation never kills.
- While food is above 0 and no healing is due, the timer resets.
- `AddExhaustion` caps the total at 40, so a long idle stretch can't build up an absurd debt. Jumping adds 0.2 and destroying a block adds 0.025.

The bars need both the value and whether to flash. A small `Follow` helper tracks the last shown value and a highlight counter. A change starts a 10-tick flash, except the very first report, which starts with a shown value of -1 and doesn't flash. While the flash counts down the handler stays quiet, and it fires once more at zero to clear it. Poison gets a plain boolean event raised only when its state flips.

`Eat` refuses unless the player is alive, hungry and holding a stack with a positive food value. It adds the food points up to the maximum and adds saturation at 1.2 per point, kept no higher than the food level. It consumes one item and clears empty stacks. Two item ids, rotten flesh and spider eye, apply a short poison effect. `CanSleep` needs night from the time controller and no living mob within 8 blocks.

For movement I'll override `OnUpdate` rather than fold flying into the base physics. When gravity is off, `Fly` builds a yaw-only direction from forward and strafe input, adds up or down from jump and move-down, and moves at a fixed speed with fall distance zeroed. A jump request is cleared after every tick. Sneaking lowers the head and slows land movement. If the player was grounded and the step leaves no solid or stub block under any of the four slightly inset footprint corners, I restore the start position, so sneaking never walks off an edge.

For respawn, `Respawn` refills food, clears potions and notifies the potion display. It then picks the bed spawn when its y is non-negative, otherwise the world spawn, and asks the map optimizer to load the chunks there. `GetRespawnPosition` prefers a free two-high cell beside a bed and otherwise climbs up until there's room. `DoPlayerRespawn` restores health and raises `RespawnAction`. `LoadRespawnChunks`, `Item.FoodValue`, `Inventory.ClearEmptyStacks`, `PlayerModel.ItemGo` and `TimeController.IsDaytime` all still need a look to confirm they exist with these shapes.

Tests should pin down:
- saturation is spent before food;
- healing happens exactly every 80 ticks at 18+ food;
- starvation stops at 1 health;
- exhaustion stays at or below 40;
- the `Follow` event sequence: no flash first, then a flash counting down and a final clear;
- eating is refused when full;
- poison comes from those two ids;
- a sneaking player stays on a block's edge.